The pricing code for items put on sale at a stall is hard to read. `IncreasePrice`, `DecreasePrice` and `SetPrice` keep stack sizes and price floors in locals with meaningless names like `num` and `num2`. The same `num` means the item count in one method and a percentage-based floor in another. That makes the clamping rules easy to misread and risky to change. I'd like these values named for what they hold, matching the cleanup in the neighbouring stall sell screen. Price behaviour, tip messages and return values must stay exactly as they are.

In `IncreasePrice` and `DecreasePrice`, the local `num` is just `itemData.num`, the size of the stack being sold. Every bound is scaled by it. Increase refuses with word 16002 once `sellPrice` reaches either `averagePrice * num * MaxPercent/100` or `MaxPrice * num`. Otherwise it adds `FloorToInt(averagePrice * 0.05f)` and clamps, first to the flat cap and then to the floored percentage cap. Decrease mirrors this with word 16003, the min values, and a ceiling instead of a floor. In `SetPrice`, `num` means something else: the ceiling of `averagePrice * MinPercent/100` for a single unit. `num2` is the larger of that and `stallCfg.MinPrice`, which is the lowest per-input price accepted.

The trouble is purely in the naming. One identifier carries two unrelated meanings across sibling methods, and `num2` says nothing about being a chosen minimum. Someone reading `SetPrice` after `DecreasePrice` could easily assume `num` is still a count, and then think the minimum check is missing the multiplication. I will rename the count to `itemCount` in both adjust methods. In `SetPrice` I will use `percentFloor` for the percentage-derived bound and `minAllowedPrice` for the final threshold. The same kind of cleanup is going into the stall sell-set view, where the local holding the listing cost becomes `cost`. Keeping the vocabulary consistent across these stall files is part of the point.

I could go further and pull the repeated expressions into helpers, for example a per-stack max and min. That would change the float/int evaluation order in some comparisons. The guards compare `sellPrice` against the unrounded float product, while the clamps use the Floor/Ceil of it. Folding those together risks shifting edge behaviour by one unit. A rename-only pass keeps every expression textually identical apart from the identifier. That is the guarantee I want here.

I am leaving `val` and the discarded `_ = val > stallCfg.MaxPrice;` statement alone. Its purpose is unclear, and touching it is not a rename. Whether `SetPrice` should enforce an upper bound is a separate question to raise on its own, not something to slip into this pass. `inputCount` is also unused in the visible part of `SetPrice`, and I won't change that either.

The main risk with renames is capture. I need to check that `StallOnSaleItemInfo` has no field or property named `itemCount`, `percentFloor` or `minAllowedPrice`. If it does, the new local would shadow it and later edits could bind to the wrong thing. The message concatenation `GetWord(1002233) + minAllowedPrice` must keep producing the same text, and since the value is identical, it will.

A test should pin the current boundary behaviour so the rename is provably neutral. Increasing from just below the percentage cap should land exactly on the floored cap. Increasing when `MaxPrice * itemCount` is the tighter bound should land on that. Increasing at or above either cap should leave `sellPrice` unchanged. The decrease cases mirror these, with the ceilinged minimum. For `SetPrice`, an input below the larger of the two minimums should return false and set `sellPrice` to that minimum. An input at or above it should be stored as given. Running these with stack sizes of one and several checks that the count scaling survives the rename.